Every UI test starts with the same hand-written menu step. It casts the form to Frm_Menu, clicks the job's button, then clicks 終了. The copies in the entry, CSV, branch and demand tests drift easily and bury what each test is about. I want the menu step written once and reused, with each test naming only the button it needs.

Right now each Robot gets an inline Action(Of Form) for the menu. It does CType(menu, Frm_Menu), PerformClick on one button (Cmd_Entry, Cmd_Csv or Cmd_Demand), then PerformClick on Cmd_End. The only thing that varies is which button gets clicked. So the natural parameter is a Func(Of Frm_Menu, Button) that picks the button from the typed form. Callers then write Function(menu) menu.Cmd_Entry and never cast. Passing a button name as a string would also work, but it loses compile-time checking.

The helper returns an Action(Of Form), so it drops straight into the Robot constructor. That includes the overload that takes an MsgBoxResult first, as DemandTests uses. I'll put it in the shared Db module next to Fresh and Settings, since every test already references it, and mark it Friend. The order has to stay the same: the job's button is clicked before Cmd_End. Otherwise the job's form would probably never be reached. Every existing call site gets switched over, including both robots in DemandTests. The existing tests passing unchanged is the check that the behaviour has not moved.